In the Clientwise Position window, the spread grid's context menu does not yet square off a client's spread position. Choosing Square Off @Best Price or @Max Quantity should store the closing spread order, of the opposite badla type, so the spread monitor can place it and the Spread Order Book can list it as pending. The grid's Excel and CSV exports should also hold its rows. Without this, a dealer has to work out and enter the closing spread by hand. The flow needs an end-to-end test covering the square-off, the book listing and both exports.

Today the form's load routine sorts the main grid and calls ConfMainGrid, but it never sets up the spread grid's columns or the table its exports read from. As far as I can tell, nothing handles clicks on tsmiCmsSFBestPrice or tsmiCmsSFMaxQty either. So a dealer can fill the spread grid and see a Sidha or Ulta position with its profit, but cannot close it from the grid. An export of the spread grid probably comes out empty or fails, because its table was never built.

I will add one handler for both menu items and use the sender to tell Best Price from Max Quantity. The handler reads the active row. If the row names a group, it compares the number after the "Group" prefix with the trader's GroupId and refuses a client from another group with a message. The position query's reply carries no group, because FillGridData leaves GroupId empty, so an empty group cell has to pass rather than be refused. Otherwise the handler looks at the profit cell: Profit for Best Price, MaxProfit for Max Quantity. It goes on only if that value is nonzero, and a zero profit quietly does nothing. On success it reports through lblReplyText. On failure it reports an error status.

The actual closing goes into a public SquareOffBadl. It inserts a row into SpreadOrders with the opposite badla type, so Sidha is closed by Ulta and Ulta by Sidha. It prices at the best level or over the depth, depending on the flag. I am choosing to store the order and let the spread monitor place it, rather than sending two leg orders from this form. That path is how spread orders already reach the book, and it keeps leg pricing in one place. One detail matters here: OleDb binds parameters by the order they are added, not by name. So the AddWithValue calls must follow the placeholder order exactly, and I will say so in a comment. The function returns False when the store refuses the row, which drives the error message.

The load routine also has to call ConfSpreadGrid and CreateSpreadTbl. Without them, FillSpreadGrid and FillSpreadTbl have no columns to fill, and the Excel and CSV export menu items have nothing to write.

The test builds a concrete spread. CLI1 buys 2 of the near month against TM02 and sells 2 of the far month, which makes a Sidha position. A pending TM02 sell order of 2 of the far month at 60400.00 gives, against the near bid of 59980.00, a spread price of 420.00. The test waits on the spread series depth before going further. After the query and FillSpreadGrid, the test selects CLI1's row and pins its badla type, quantity, average price and profit as "Sidha", "2", "420" and "-700".

It then clicks Square Off @Best Price and checks that the reply text starts with "Square Off @Best Price order placed". It opens the pending Spread Order Book and expects a row reading "Ulta 2 420.00". Last come the exports. The Excel file's Row elements must number the same as the sheet's rows, and one row must hold CLI1 with -700 in the profit column. The CSV with headers must have one more line than the sheet has rows. The temp files are deleted and the form closed in a Finally block, so a failure doesn't leak state into other tests.